The items file has a number like "// 0", "// 1" or "// 2" after many of its braces, and a couple of "// hide" labels. The markers are applied unevenly and sometimes don't match the real nesting, so they mislead readers and add noise to every diff that touches these blocks. Please remove them so only real comments remain. Nearby files have similar clutter: the same brace markers, stray double semicolons and locals that are declared but never used. Those should be tidied too. Game behaviour must not change at all.

The items class wraps every item type (AccelerateTire, InvincibilityStar, JackInTheBox, FistRocket, Smoke, LaserGun, Bomb, MagicCarpet), plus the static constructor that fills the probability tables, ChooseItem and the DelayUse helper. Many opening and closing braces carry a trailing comment that counts nesting depth: "// 0" on the outer class, "// 1" on each nested class, "// 2" on methods, and "// 3" or "// 4" on inner blocks. The foreach in MagicCarpet.Use is labelled "// hide" instead.

These markers don't help. They are inconsistent. InvincibilityStar and Bomb mark only their class braces, not their methods. The static constructor and ChooseItem are marked "// 2" even though they sit directly inside the outer class, where the scheme would give "// 1". MagicCarpet.Clone has a closing "// 2" with no matching opening marker. A reader who trusts the numbers gets the structure wrong, and an editor's brace matching already does this job properly. Every edit to a block also means keeping a made-up number in sync, and the current state shows that hasn't happened.

I could renumber the markers correctly and add the missing ones. That would only raise the upkeep cost, and it would keep a style that exists nowhere else in the codebase except PaintingEffect, which has the same clutter. So I am deleting them outright. I leave every real comment in place, including the Chinese item labels, the XML doc comments and the explanatory notes inside Use, LaunchLaser and ChooseItem. Those describe behaviour, for example why LaserGun.Use always returns false and how Gold mode splits ranks by integer halving. They should survive unchanged.

The one case that needs care is "// hide". Unlike the numbers it looks like a word, but it only names the foreach over mOwner. The comment just above already explains that the loop hides every child before the carpet is parented, so nothing is lost by removing it. I also have to make sure I touch only comment text after a brace and never a brace itself. Dropping or shifting a brace in nested classes like these could still compile but move a method into a different scope. Every statement, condition and call stays as it is: the mCount decrement and the `mCount == 0` check, the Gold-mode `rank >= count / 2` split, and the delay handling.

The same pass covers the neighbouring files. PaintingEffect loses its "// 1", "// 2" and "// 3" markers in the same way. In KartGameManager.Update I remove the doubled semicolon after the gameFinished declaration and the bGameClean local, which is never read. In SurvivalJudger.initRoleIcons I remove the unused `x` and `kc` locals, and in the urgency-reset branch the doubled semicolon after mAnimUrgency.Stop(). Before deleting those locals I will search each method to confirm nothing reads or assigns them. If something did, removing them would break the build.

Since nothing should change in behaviour, the tests I care about are that the project still compiles and that the unused-variable warnings for bGameClean, x and kc go away. Existing play checks should behave the same. Item draws per rank and mode, AccelerateTire charges and UI consumption, the LaserGun firing interval and MagicCarpet hiding the kart's children should all match what they did before. A diff with whitespace and comments ignored should show only the removed locals and the stray semicolons.